In the table reader that pulls drug rows out of the prescription page, the variable `headerAt` reads as if it were the position of the header row. It actually holds the minimum number of cells a data row must have. The code should say what it means, with the same parsing behaviour, so the next person changing the row filter doesn't misread it. The same naming cleanup is going on elsewhere.

The loop walks `table.rows`. When a row carries column names, it builds `m2`, and only if that map has a "drug" key does it adopt it and set `headerAt` to `m2.Values.Max() + 1`. Data rows are then skipped when `map.Count == 0` or `cc < headerAt`. So the value is a required cell count: with drug at 0 and qty at 5, rows under 6 cells are dropped. It is never a row index, and the name `headerAt` suggests one. I'm renaming it to `headerCount` in its declaration, its assignment, the skip condition and the comment, which already calls it "one past the highest mapped index". I'm keeping the meaning rather than changing it to store a row index, because nothing here needs the header's position. The row filter must stay exactly as it is.

While in the same lines I'm dropping the `(string)` cast on `Txt(cells.item(i))`. The argument is dynamic, so the call is bound at runtime. Assigning its result into `vals`, a `string[]`, converts it anyway, so the cast is probably redundant as long as `Txt` returns a string. That is worth a quick check. Neither edit should change output. A test should feed a table whose header maps drug at 0 and qty at 5, and confirm that a 5-cell row is skipped while a 6-cell row is read, with the barcode suffix still stripped from the drug name.